Free board comments come through garbled or cut short: the writer's costume and the comment text are only partly read, and the fields after them (written date, comment type) shift out of alignment. Comments need to parse correctly, with full text and costume, the way the text list already does.

When a comment arrives, the handler reads a UInt16 length and passes it straight to ReadAsString, both for the costume string and for the context. The existing comment says this differs from the text list, but the lengths are character counts. If the strings are two bytes per character, only half of each string's bytes get read. That truncates the costume before CustomFunction.GetFigure parses it, and it leaves the read position mid-string, so WrittenDay, the second length and CommentType are all read from the wrong offsets.

The fix is to read costumeLength * 2 and ContextLength * 2 bytes, matching how the text list probably handles it, and to change the comment to say so. I could leave the reads alone and double the count somewhere else, but these are the only two reads that take a variable length, so the change is small. A test should feed a known comment packet and check that the costume, context, written date and comment type all come out exactly right. It should also cover a zero-length context.